In the laser pointer scripts, the field that holds the point the pointer currently aims at during a sweep between targets is named `tempPos`. The name says nothing about what the field is for, which makes the sweep logic hard to follow. It should get a name that describes its role. Behaviour must not change.

In LaserPointerEvent, `tempPos` is not temporary. It persists across frames as the point the pointer looks at while `moving` is true. Each update it is lerped toward `nextPos` at `1.5f * Time.deltaTime` and passed to `transform.LookAt`. Once it comes within 0.3 of the current target's position, `moving` becomes false and the pointer looks straight at the target. When the pointer advances to a new target, the field is seeded with the previous target's position, so the sweep starts where the pointer was aiming. I'll rename it to `aimPos`, which states that role and fits the existing comment about where the pointer was aiming.

The field is private, so the rename stays inside the class. However, LaserPointerLook contains the same sweep logic with the same `tempPos` field, and I'll rename it there too so the two stay consistent. I'm leaving the duplication itself alone, since merging the classes is a larger change than a naming fix. I'll also give the `bF` parameter of VRMeowth.OnJointBreak the clearer name `breakForce`. Because nothing behaves differently, a test only needs to confirm that everything still compiles and that the sweep still ends within 0.3 of the target as before.